Pressing Enter alone at a point prompt (for example the first point of LINE) does not end the command. The command treats it as a successful input with no point, so the prompt state goes wrong and the next thing typed, such as 8,3, is mishandled. Enter alone should end the point input cleanly, with nothing drawn.

Today the point getters (the plain point, the view-coordinate pointDCS and the rubber-line refpoint) call Run and return its code unchanged. When the user presses Enter with nothing typed, Run probably reports Success with an empty string as the value, so point comes back null while the code says Success. Commands such as LINE check only for a code other than Success to stop, so they go on with a null point. I could make every command check for a null point, but there are many callers. Mapping this one case in the getters is narrower: Success together with a value equal to "" becomes StatusCode.exit, and every other code passes through as it is.

The distance getter already documents that Enter alone gives null, so it should need no change. A test should type "line" then "" and check that the command ends, that 8,3 typed next is not taken as a command, that nothing is left unanswered, and that no vdLine exists.